The risk modeller misbehaves on machines whose regional settings use a comma as the decimal separator. The value lists it reads fail to parse or come out wrong, the GeoJSON point file gets invalid numbers, and the band counts for the chart break because the row filter text cannot be parsed. Separately, an overlay's filter or locus does not seem to restrict the scan, even when one is set. I want results that are the same whatever the user's locale, and a scan that respects the overlay's filter and locus.

There are two separate faults here. The first is in how the overlay filter and locus names are chosen. The code calls `_sis.GetOverlayFilter(lifeRiskOverlay.OverlayNo, "dataOverlay.Filter")` and `_sis.GetOverlayLocus(..., "dataOverlay.Locus")`, which as far as I can tell create named objects under those strings. But on success it records `filterName = "OverlayFilter"` and `locusName = "OverlayLocus"`, names that nothing here creates. Later code uses `filterName` and `locusName` for the scan, and the comment says an empty name means an unrestricted scan. So a mismatched name probably either fails or restricts nothing. The fix is to record exactly the strings passed to the get calls. The catch path that leaves the name as "" stays as it is, because that fallback is intended.

The second fault is culture. Everything here moves numbers through text. The value lists contain plain numeric strings and the literal "null", and both the accumulation loop and the min/max scan call `double.Parse` with no format provider. Under a culture like de-DE, "1.5" either throws or parses as fifteen. The GeoJSON writer calls `String.Format` with the current culture, so coordinates and penalty get a comma, which splits each coordinate into two array elements. The band counting builds `DataTable.Select` expressions by concatenating `bands[b]`, which calls `ToString()` with the current culture. The expression parser expects a dot, so a comma either fails to parse or is read as a separator.

I could set `CultureInfo.DefaultThreadCurrentCulture` to invariant at startup, and that would be a one-line change. But it would also change how the UI shows numbers to the user, and those should stay localised. Passing `CultureInfo.InvariantCulture` at each boundary where text is machine-readable is more precise and leaves display alone. So I'm adding the provider to both `double.Parse` calls and to the GeoJSON `String.Format`. I'm also rewriting the two `Select` expressions as `string.Format` with the invariant culture, rather than concatenating. The existing comments describe the current-culture hazard, so I'll reword them to say invariant formatting is used.

As for edge cases, the "null" sentinel is still checked before parsing, so it stays 0 in the sum and is skipped in the min/max scan. The id and poiId strings in the GeoJSON are not numeric, so the provider does nothing to them. Doubles formatted invariantly can still come out as "NaN" or "Infinity", or in exponent notation for very large or small values. The exponent form is fine both in JSON and in DataTable expressions, but NaN or infinity in bands would still break the filter. I'm not handling that here. I should check whether any other place in the project formats or parses numbers for files or filters this way. I should also confirm that the value strings from `_sis` really use a dot, which seems likely.

Tests should run under a comma-decimal culture, for example by setting the thread culture to de-DE. They should check that a list like "1.5,null,2.25" sums to 3.75 with the expected min and max. The GeoJSON output should parse as valid JSON with coordinates equal to the inputs. The band counts for fractional edges, in both Equal Range and Percentiles modes, should match the counts under en-US. Separately, when an overlay has a filter and a locus, the scan should receive "dataOverlay.Filter" and "dataOverlay.Locus". When the get calls throw, it should receive empty names.